The multi-value picker view model cannot be built with its dependencies and its list of options, so callers have no way to set one up. It should be creatable the same way as the other pickers: logger, schedulers, tracking, constants, navigation, the options collection, and optional picker settings.

Right now MultiPickerViewModel<TValue> holds a read-only _readOnlyOptions field and exposes it through Options, but it has no constructor to fill that field. Its base, BaseMultiValuePickeriewModel (the typo in that name is unclear, and I leave it as is), probably receives a constructor alongside the shared BasePickerViewModel. That shared base takes the logger, scheduler provider, event and error trackers, IConstantProvider and INavigationService, plus nullable picker options that fall back to defaults. The single-value, grouped and barcode pickers each get a matching constructor, and I want the multi-value picker to follow the same pattern so that all the pickers are built consistently.

I'll add a public constructor that takes these dependencies, the ReadOnlyObservableCollection<TValue> of options, and a MultiPickerViewModel.MultiValuePickerOptions that defaults to null. It passes everything except the options collection up to the base and stores the collection. I still need to check that the base multi-value constructor has this signature and accepts the options type. IConstantProvider requires importing Presentation.Contract.Provider. A test should confirm that Options returns the same collection that was passed in, and that leaving out pickerOptions still produces a working picker.